The wire element no longer fits the rest of the element code. It can't be built from a saved circuit line or from the editor. It doesn't report its type code for saving. The simulator isn't told it needs a voltage source of its own. Its label flags, arrow direction, stamping and checkbox edit all still use the old calls. The editor also needs each wire to remember whether it was laid by auto-routing and which ends the route placed, so that routed wires follow a selection when it moves. Wires must load, save, simulate and draw correctly again.

Right now WireElm draws current and voltage arrows, labels itself, and stamps a zero-volt source between its two nodes. It does this through calls the base class and simulator no longer offer. It reads voltageDiff as a field and the flag bits through flags. It stamps with sim.stampVoltageSource and reads the checkbox edit through ei.b. It has no constructors of its own. It doesn't override the type id or the count of extra voltage sources. Other elements such as VoltageElm and the gate and chip bases now declare these things themselves, so the wire is the one left behind.

A wire is modelled as a zero-volt source, so it has to tell the simulator that it needs exactly one voltage source. Otherwise voltSource won't be allocated and the stamp writes into a slot that belongs to some other element. I'll give it one extra voltage source and the type code 'w' for saving. I'll also give it two constructors. The full one takes the tokenizer and ignores it, since a wire stores nothing beyond its ends and flags. The short one forwards to the full one with null, so there is one path for building it. The amj setting stays a plain checkbox, now read from ei.checkbox.Checked when the edit index is 0.

The rest is renaming to the current API. Voltage difference comes from getVoltageDiff(). Flag tests and sets go through _flags. Stamping goes through Simulation.StampVoltageSource with a value of 0. I'll keep the arrow rule exactly as it is: forward when the product of current and voltage difference is zero or more, so a zero in either still counts as forward. The label rules stay too. The current label sits 20 units off the point2 end and is skipped for internal wires. The voltage label sits 20 units off the point1 end and shows volts[0].

For auto-routing I'll store state on the wire: the route it belongs to, and one flag for each end the route placed. The wire is relocatable with a selection when either flag is set. A wire the user drew by hand keeps both flags false and stays put. I prefer a flag per end over a single "routed" bit, because a route may attach to an existing post at one end and the editor probably needs to know which end it can move. How the editor sets and clears these flags still needs a look on its side.

I also need the two lead lengths from each end to the middle. Lead1 is dn / 2, and Lead2 is dn minus that, rather than a second dn / 2. That way the two always add up to the full length, even if dn or the division turns out to be integral somewhere. A zero-length wire gives zero for both, which is fine.

Tests should check that a wire reports type 'w' and one extra voltage source. A wire parsed from a saved line, or made in the editor, should round-trip. The two ends of a wire in a circuit should settle at the same voltage. The arrows should flip only when current and voltage difference have strictly opposite signs. The show-current and show-voltage setters should toggle their bits independently. The relocatable check should be false with no ends routed and true when either end is.